Two screens fail on edge cases. A pupil row given no column settings throws instead of showing the pupil's name. After our master dies with no one to succeed them, sending a gift to another sect breaks on the master check. Both should just work: the row should show its role, the gift should land, and the next pupil should lead.

In PupilItem.showMgr, a null config becomes an empty dictionary. baseShow still reads the renMing, zizhi and equip keys, so it throws before the name is ever written. In Gangs, the 交际花 bonus reads roleIndex[gangs[1].master] directly. Once the master has died and every other pupil has quit, that id probably no longer maps to a live role, so the lookup fails and zhengYu never credits the gift. I don't want baseShow to guard every key. I'll make the null case build a config holding those three keys with empty values. For the gift, I'll resolve the master role through a lookup that can return null and skip the bonus when it does.

The tests need to pin down both cases. Calling showMgr(null) on the first row of the pupils list must leave name/Text equal to the role's name. For the gift, I quit every non-master pupil, kill the master and recruit one pupil. I set lingShi to twice getWaiJiaoNeed() and call zhengYu. That recruit should become gangs[1].master, and gangs[2].waiJiao should be 13 if they have 交际花 and 10 if not.